Each test class in our game test suite carries its own copy of the same setup helpers: getting the GameSystem, loading a profile, sending a message, changing the menu state, building the launcher, sound container and profile slots, and making an object inactive before its fields are set. The settings, tutorial and sound tests are one of the worst cases. The copies have already drifted in names and signatures. I want these tests to use one shared set of helpers so that the scene setup stays the same everywhere. The tests should read the same and still pass.

This test class defines its own static Game property and its own LoadProfile, Send, SetMenuState, Clip, MakeLauncher and MakeSoundContainer. Its builders also repeat the same two steps again and again: Make a named object, then SetActive(false), then add components, then activate it. MakeSettings and MakeTutorial attach widgets with Make(name, parent).AddComponent<T>(). MakeProfiles builds the profile slots by hand. It loops over Enum.GetValues(typeof(Common.Profiles)), and that loop is the only reason the file imports System. The race tests and the results tests carry their own versions of the same ideas. Those versions differ: Part, Send with or without a default payload, ChangeMenu against SetMenuState, and launchers that sometimes hold the AudioSources and sometimes do not. Because of that drift, the same scene can be wired a little differently from one test to the next.

I am putting these helpers in the GameTest base class. It gets Inactive(name, parent), which makes an object and deactivates it, and a Part<T>(path, parent) that walks a slash path. Part finds each child or makes it, and reuses a component that is already there instead of adding a second one. The base also gets Game and Messages accessors, Send with an optional payload, ChangeMenuState, Listen and Sent for recording messages, and LoadProfile. The sound and launcher builders and the profile slot builder move there too, so the other test classes can call MakeLauncher, MakeSoundContainer and MakeProfileSlots. Once that is done, this file only needs the Settings and Sound accessors and its own three panel builders. Each builder starts from Inactive, and MakeProfiles hands its slots to MakeProfileSlots. Every call to SetMenuState becomes ChangeMenuState, which does the same two things: it sets CurrentMenuState and sends MENU_STATE_CHANGE. The using System line goes away with the enum loop.

I could have made Make itself return an inactive object, since its old summary even said it did. But many callers want an active child, such as the "Quad", "Previous" and "Next" objects under the tutorial. A separate Inactive helper keeps the intent clear, and I am correcting Make's comment to match what it actually does. Game is private protected in the base because the GameSystem type probably cannot appear in a wider signature. I am keeping that accessibility rather than widening it.

There are some edge cases. Part now finds or creates objects instead of always creating them. The names used here, such as "Music Slider" and "SFX Toggle", are unique under their parent and have no slashes, so nothing changes for them. Two Part calls with the same name under the same parent would now return the same component, though, where the old code made two objects. MakeSoundContainer has to keep this file's behaviour. Here it made five AudioSources, set trackTransitionVolume to 0.3, filled soundsInGame from clip and type pairs, and ran one frame. The results test calls it with no arguments, where its old launcher had an empty sound list. I still need to check that the shared version keeps the 0.3 setting and the frame, and that the empty case gives an empty array. Clip, meaning an AudioClip with a name and a length defaulting to 60, also has to exist in the base, since the music tests still call it.

Other code has to change as well. The race tests drop their own Sent, Send, ChangeMenu and Part and use the base ones. The results tests drop Part, Text and their launcher setup. That file's own LoadProfile is renamed LoadProfileAndHearTheResults so it does not hide the base method.

No behaviour is meant to change, so the existing tests are the check. The settings test still has to read 0.75 and then 0.4 for music volume across profile switches. The car sound test still has to mute sources 1 to 3 outside the race. The tutorial and profile panels still have to find every child they look up.